In ClearMatch of JewelsCardCreate, the local flag that records whether a match run lies in a single column is named `o`. That name is meaningless, and it is used in several conditions that decide which jewels fall and which grid cells are nulled. The flag should get a descriptive name so this logic can be read and maintained safely. Behaviour must not change.

ClearMatch declares `bool o` once per call. For each match, it sets the flag to true when the first and last jewels of the run share the same x, meaning the run is vertical, and false otherwise. The flag is read in two places. The first decides whether a falling jewel is moved: always for a row run, and only on the last step (`j == num-1`) for a column run. The second decides whether the cleared cell in the `jewels` grid is set to null: only for a column run and not on its last step. The Polish comment above the test explains the intent, but anyone reading the later conditions sees only `o==true`, which is easy to misread. Renaming it to `sameColumn` makes each condition self-explanatory.

This is a pure rename within one method. The flag is declared locally, so nothing outside ClearMatch can refer to it. I will rename the declaration, both assignments and both uses, and keep the existing comparisons, including the redundant `==true` and `==false` forms, so the logic stays identical. No test should change. Any existing match-clearing behaviour for rows, columns, and L or T shapes should behave exactly as before.